When the program starts and the main form comes up, it is not tied together the way a user expects. The date navigator on the main form should drive the appointment book's scheduler, so picking a date moves the appointment book. The navigation bar should also match the window the user is looking at. The client window opens last, and the ribbon already shows the Clients page, but the Clients group in the nav bar should be expanded as well. The start-up test should check both, not just a caption.

The start-up test in MainFormTests logs in on a fresh database with rooms, shows MainForm the way the start does, and checks several things. It checks that the splash is gone, that the date navigator shows today, that the ribbon is on pgeClients, that the location bar item holds the rooms, and that the appointment book view has the main form as its MDI parent. For the nav bar it only checks that the group "navgrpClients" has the caption "Clients". That passes even if the group is collapsed. It also says nothing about which scheduler DateNavigator1 is bound to. So the main form can come up with a navigator that moves nothing, and a nav bar that does not match the active window, and the test stays green.

I want to pin down the real state. DateNavigator1.SchedulerControl must be the same object as ApptBook.schAppointments. The Clients group must be expanded, because the client window is opened last and the nav bar and ribbon should follow the last window. The caption check adds nothing once the expanded check is there. The start-up code in MainForm probably has to bind the navigator after the appointment book view exists. It probably also has to sync the nav group in the same place that already picks the ribbon page. I still need to check where that happens, and whether closing or switching windows keeps the two in step.

I am also opening up LogInAtRooms, ShowMainForm and CloseMainForm from Private to Friend. Other test classes can then reuse the same login, show and shutdown sequence instead of copying it. That matters if I add tests for switching between windows and watching the nav bar and ribbon follow.